When a project is migrated to Belridor Connect, whether by bulk migration or by clearing its on-prem flag, the history record it gets carries an operation number that overlaps the bits of other operations. Read back, the history shows the wrong operations. The record should name the Belridor Connect migration itself, so the project's version history says truthfully what was done to it.

Both migration paths in this class tag their history entry with BACKGROUND_SERVICE_MIGRATION_TO_BELRIDOR_CONNECT_FROM_SERVER_MODE. The bulk path passes it to SaveMigratedRoom. The flag-clearing path passes it to SaveVersionHistoryRecord before it sets IsOnPremProject to false. That member is 1073741825, which is 0x40000001. VersionOperationTypes is read by bits, and this value carries the ALEAngeEscalation bit (0x40000000) plus bit 0. So a stored migration record reads back as other first-commit operations. Renumbering the late members is half the fix: CreateControlSystem, Unspecified and Upgrade move onto bits no first-commit operation uses. The migration member is dropped from the enum, so both call sites here must change with it.

I use MigrateToBelridorConnect at both sites. That keeps the migration under its own operation rather than under a fresh invented number. I still need to confirm that its value sits on a bit of its own. The order of the version write and the flag change in the second method stays as it is. I also need to check for other references to the removed member. A test should save a migration record and check that its operation decodes to the migration alone. Records already saved as 0x40000001 stay ambiguous.